In the Upload namespace, the error class has getters for ErrorType, Address, BlockInformation and FmsErrorInfo. Each one declares a local funcResult_, sets it to default, copies the field into it and returns it. This ceremony hides what the getters do. The getters should read as plain field returns, with identical behaviour, in line with the rest of the Upload classes.

Today each of the four getters declares funcResult_ initialised to default(T), overwrites it with the matching private field (_errorType, _address, _blockInfo, _fmsError), and returns it. The default assignment is dead, because it is always overwritten before the return, and the local adds nothing. The simplest correct form is to return the field directly. Each getter then becomes a single return statement and behaves exactly the same, including when the field is null or holds a default value. I keep the block-bodied get accessors rather than switching to expression-bodied members or auto-properties. That keeps the style consistent with the rest of the file and leaves the backing fields untouched.

The same cleanup is going into the sibling Upload types: the progress, error-count, event, filter and upload-object classes. I should apply it uniformly here too. This is a pure refactor, so no new test is strictly needed. Any existing tests that read these properties after construction should still pass.